Tidy up the cheque renderer's date-drawing code. A local that holds the width of each date character cell is named as if it were a vertical coordinate, which misleads anyone reading the layout. There is also a WinForms alias import that appears unused and only adds clutter. Printed output must not change.

In the date-drawing routine of ChequeRenderer, each character is centred in its own RectangleF. The comment says the cell is as wide as the character spacing. The local that carries cfg.DateCharSpacingMm is called yCell, and it is passed as the rectangle's width, next to hCell for the height. The name suggests a y position, which is wrong and easy to misread when changing the layout. Renaming it to wCell makes it pair with hCell and match the comment. Behaviour is identical, since the value and where it is used stay the same.

The file also declares a WinForms alias for System.Windows.Forms. It appears unused here, so I'll drop it, but I need to confirm that nothing in this file still refers to WinForms, or the build breaks. No test is needed beyond a successful build and an unchanged date render.